The health stat in level data only holds whole numbers, so values between integers can't be set. Health should accept fractional values, and the health label, arrow and progress bar on this screen should keep showing them correctly.

Right now the screen works out healthFillAmount and lastHealthFilledAmount by dividing health and health1Orig by maxLevel.health, with an explicit (float) cast on the divisor so the division stays in floating point. That cast is there only because the field is an integer. Once the health field in the level data becomes a float, which is probably where this work starts, the cast no longer does anything. I will drop it rather than leave a misleading conversion behind. The fill values come out the same, and they still feed HealthProgressBar.value1 and the animation path as before.

The bigger part of the work is elsewhere. I need to change the level data type, update any serialized values, and check every place that reads health. That includes how HealthLabel formats the number, since a float may now print with decimals. The newHealthReached comparison and the arrow direction from health > health1Orig still need a look, because exact float comparisons can behave differently than integer ones. A zero maxLevel.health gives a non-finite result either way. A test should confirm that a fractional health produces fill equal to health divided by the max, and that the arrow points up when health rises and down when it falls.